When the pages site map is bound to a defined parent, the configured ParentPageID is ignored, so the menu does not list the pages under that parent. Menus configured this way should show exactly the children of the chosen page.

In the defined-parent branch of the bind switch, the code checks the configured parent and throws if it is wrong, then breaks. CurrentParentPageID is never filled from ParentPageID, so it probably stays at -1 and node building does not start from the requested page. The fix is to set CurrentParentPageID from ParentPageID only when it is still -1. That way a value that is already set is not overwritten. The core provider has the same branch and needs the same change. While I am there, its "bindoptionsibling" string test should be fixed so that it matches "bindoptionsiblings".

The page flags enum is being renamed, so the TabLayout cast in this file has to use the new type. A NULL TabLayout still leaves Flags at its default. A test should build the tree twice. With BindOptionTop and a parent of -1, it lists the top pages. With BindOptionDefinedParent and ParentPageID 1, it lists only the visible child of page 1, and a page limited to admins stays hidden from an anonymous user.